Many BelviLix source files, this command file among them, carry using directives for namespaces they no longer reference. That clutters the headers, produces IDE and analyzer warnings, and hides which modules a file really depends on. The unused imports should go, with the code still compiling unchanged.

This command file imports several BelviLix namespaces that nothing in it appears to use: Core, ResourceManager, Validation, Options, UI_Options and Features.ValueConverterEngines. The ones that stay, such as Command, ViewModels, Interoperations, Common, Common.Element, RevitAPI, RevitAPI.Element, RevitCommonUtils and WPFAPI, are presumably what the body actually relies on. The same leftover imports show up in many sibling files, so I'm handling this as one sweep across the project rather than patching only this file.

I'm only dropping directives. Nothing gets renamed and no aliases are added, so behavior can't change. The real risk is an extension method or attribute that resolves only through one of the dropped namespaces, because that kind of dependency is easy to miss. The check is a clean build of every Revit target configuration with no new errors. Existing command tests should still pass untouched, since no logic changes.